The generated controller code is hard to read and review because it is full of casts that add nothing. Values that already have the right static type are cast again to a long, fully qualified generated type or to `IValueWrapper` before a single member is read. Examples are the sentence-variable loops, the `UserList` result check and the per-row `ValueNode` lambdas. The generated code should read members directly wherever the declared type already provides them. The behaviour and rendered output must not change: the same attributes, the same element ids and names, and the same paginator conditions.

Today every label, button, span and link that carries a `StringFormatValueWrapper` text loops over `sentenceVariablesWrapper.Values`. For each entry it writes `((IValueWrapper)sentenceVariable).HasValue` before reading `sentenceVariable.Value`, and then serialises the list into `data-sentencevalues`. The grid setup checks whether search results exist by casting `this.Model.UserList` to `UserSearchByNameQueryResultSetModelValueNodeCollectionGenerated` and reading `.Value`. The row builders in the other generated controllers do the same thing with `item.Value`, casting it to the concrete query-result model before reaching `SupplierVAT`, `CreateDateTime`, `SupplierPPI`, `CompanyCode` or `ReplyUniqueidentifier`.

The casts are there because the generator emits them as a uniform pattern. It does not consider the static type it already knows. As long as those types already expose the members, the casts are pure noise. They make lines very long and hide what is actually being read. In the `Value = item.HasValue ? ... : null` case they also bury a simple conditional. I want the emitted code to use plain member access instead.

Before dropping each cast I have to confirm it really is a no-op, not just assume it. There are two ways a cast can matter in C#. The first is when `HasValue` is implemented explicitly on `IValueWrapper`. In that case `sentenceVariable.HasValue` would not compile, or would bind to a different public member if the class declares its own. The second is when the generated collection or row model declares a `new Value` that hides a base member. In that case the cast chooses which `Value` is read. So I need to check the element type of `StringFormatValueWrapper.Values`, the declared type of `Model.UserList`, and the type of `item.Value` in each row builder. After that, I need to make sure the uncast access binds to the same member. If it does, behaviour is identical. If it does not, that cast has to stay.

The alternative the code suggests is to keep the casts but shorten them with using-aliases or `var` locals. That still leaves the pointless conversions in place. It also keeps a weakness: a downcast compiles even when the declared type drifts and only fails at runtime. Plain member access fails at compile time instead, which is what I want from generated code. The guard conditions in some row builders still repeat the long cast inside `if (item.HasValue && ... != null && ....IsEnabled)`. Those need a look too, and they should get the same treatment wherever the same type check holds.

The edge cases are mostly about nulls, and they must stay as they are. `HasValue` still gates whether `Value` or `string.Empty` goes into the sentence variables. The paginator is still built only when `UserList.Value` is not null, so before the first search the grid keeps rendering with no page links. The row-level null and `IsEnabled` checks are untouched. None of this logic moves; only the expression used to reach the member changes. Since the code is generated, the generator template also has to change, or the casts come back on the next regeneration. Every other controller produced from the same template changes along with this one.

A test should compile all the generated controllers. It should then check that a rendered search page produces the same `data-sentencevalues` JSON for `_lblSearchForGen`, `_btnCancelAndCloseGen`, `_btnSearchButton`, `_spnResultsGen`, `nameColSpan` and `lnkSelectUser`, with empty strings for variables that have no value. It should also pin down that the paginator appears only after `UserList.Value` is populated. For the row builders, the test should check that each node's `NodeId` name still equals the span id, or for the date box the id with `_txt` inserted before the row index, for a given row index.